Several rule tests for the rating prompt and offline ads reach straight into engine internals. They call the "no" handler on the engine instance, check the return value of the interstitial call, and exercise the charges class on its own. None of this shows what a player actually sees, so the tests can pass while the real flow is broken, and they break when the internals are reworked. The tests should instead check the rules through play: rating answers are kept, and no ad appears while offline after a win. The standalone check of how charges are saved should no longer sit among the rule tests.

Right now `RatingAnswersAreKeptAndNeverAskedAgain` clicks Rate on whatever is on screen, checks `rate` is -2 both before and after a restart, and then calls `Engine.Instance.OnRateNo()` directly. It never proves the rating window appears after a win, or that the No button is wired to anything. The offline test asserts `Engine.ShowInterstitial()` returns false, which is an internal contract, not what the player sees. `ChargesSurviveOnlyInTheirSavedForm` tests `ProtectedParameter` in isolation. That is a unit-level concern, not a rule, and it is the only reason this file needs the `ProtectedSystem` import, so I'm dropping both.

I'll add a small helper that marks a rating as due by setting `rate` to 1 in `PlayerPrefs`, saving, restarting with `Start(true)`, opening a level, and returning the output of `Solve()` followed by `Run("show")`. With it, the rating test checks that `RateProposelWindow` appears, that Rate opens the lite market URL, and that -2 survives a restart. It then makes a rating due again, checks the window appears, and presses No through the UI. After another restart it solves a level and checks that no `RateProposelWindow` shows and that `rate` is -1. I drop the -2 check made before the restart. The check after the restart covers persistence, which is the rule that matters. Re-seeding `rate` to 1 for the No case is deliberate, because it starts the window from a known state rather than relying on -2 leading anywhere.

For the offline rule, I keep the initial check that an interstitial normally prints "Ad break". Then I seed `gamestart` to 5, which probably makes an ad due, and `rate` to -1 so the rating window cannot interfere. After restarting, opening a level and going offline, solving must not print "Ad show!". The job tests that used `ShowInterstitial()` to trigger the rating window move to the same Open and Solve flow, so both files use one pattern.